Warehouse transfers and stock builds produce wrong data in three places. The cached warehouse record is treated as current whenever any record is loaded, even when it belongs to a different warehouse, so the wrong warehouse can be used. Cost-change rows are completed and saved whenever the save setting is on, even when no cost change was actually prepared, which leaves stray or half-filled entries. And the batch created for a build stores the total build cost rather than the cost per costing unit, so batch costs come out inflated. All three should produce correct records.

Right now the warehouse check sets FOUND when sawhouse.RECNUM is non-zero or when its CODE matches samaster.WAREHOUSE. With the "or", any loaded warehouse record counts as a hit, including one for another warehouse, and then Find_Sawhouse is skipped. The cache should only be trusted when a record is loaded and its code equals the wanted warehouse, so the condition needs to be an "and". If nothing is loaded or the code differs, we fall through to Find_Sawhouse, which is what should happen.

At both cost-change sites, in the outgoing "O" branch and the incoming "I" branch, the code calls Write_Cost_Change and throws away its result, then decides on SAVE_COST_CHANGE alone. The existing comment even says the return value is unused. Write_Cost_Change returns a value that probably signals whether a cost-change row was actually prepared, for example whether average or last cost changed. Filling in TRAN_TYPE and CHG_TYPE and saving sacstchg without a prepared row probably writes a stale or empty record. I'll make the branch depend on both the return value and SAVE_COST_CHANGE, keeping the call first so its side effects always run, and rewrite the comment to match. I still need to confirm what Write_Cost_Change returns in each case.

For the build batch, sabatch.COST is set to nTot_extdet_cost, the extended total, while ON_HAND and AVAILABLE hold the whole quantity. Cost should be per costing unit: total divided by dQuantity, times samaster.COSTING_UNIT, rounded to four places away from zero. A zero dQuantity would throw on the division. I need to check whether callers can reach this with zero quantity. If they can, a guard belongs upstream rather than hiding the problem here.

Tests should cover four things. First, with sawhouse loaded for warehouse A and samaster.WAREHOUSE set to B, Find_Sawhouse must be called. Second, when Write_Cost_Change returns false, no sacstchg row is saved even with SAVE_COST_CHANGE on. Third, when it returns true, a row is saved with the right CHG_TYPE, "O" or "I". Fourth, a build of 10 units costing 100 in total with COSTING_UNIT 1 should give batch COST 10, and COSTING_UNIT 1000 should scale it accordingly, with rounding checked at a midpoint value.